The test helper that clicks a grid cell does not behave like a real click. It sets the current cell and then calls CellClick directly. That hid a bug in the invoice search screen: under Mono, clicking a row read the wrong row. Tests should click a cell the way a user does, so ordering bugs like this show up.

Right now ClickCell assigns grid.CurrentCell and then invokes the protected OnCellClick through reflection. So by the time any CellClick handler runs, the clicked row is already current and selected. A real mouse click does not work that way on Mono. There, CellClick is raised before the clicked row is selected. A handler that reads the selected row can therefore see stale data, and the helper hides this. I'll drive the grid through its own mouse path instead. I take the cell's display rectangle from GetCellDisplayRectangle and build a left-button MouseEventArgs at its centre. Then I invoke OnMouseDown and OnMouseUp by reflection, so the grid decides the current cell, the selection and the event order itself. Sending a real window message would probably be fragile in a headless test, so I won't do that.

One edge case: the cell has to be on screen. If it isn't, the display rectangle is empty and the click probably lands in the wrong place. The bug this exposes is in frmInvoiceSearch. It sets DataSource before SelectionMode = FullRowSelect, so the first row is probably not selected as a full row. I'll set the selection mode first. A test should click a row and check that the handler acts on that row.